Several bulldoze integration tests have names that are misspelled or end in bare numbers, so a failing test in the runner says little about what broke. Examples are "Swtich" in the switch tests and pairs like BulldozeFromSwitch1 and BulldozeFromSwitch2. The wanted outcome is that every bulldoze test name is spelled correctly and says which scenario it covers. That keeps failures readable and makes the suite easier to navigate and extend.

The test class in the IntegrationTests namespace has [UnityTest] coroutines whose names carry typos or only a numeric suffix. BulldozeTrackToSwtich, BulldozeTrackToSwtichToSouth and BulldozeTrackToSwtichToNorth misspell "Switch". Others tell a sibling apart only by a trailing 1 or 2: BulldozeTrackFromTheEnd2, BulldozeTrackFromLockedSemaphore2, BulldozeFromSwitch1/2 and BulldozeToInvalidSwitch2. The tests' behaviour is not at issue. The problem is that their names, which are what the Unity Test Runner reports, do not describe the scenario.

I am renaming the methods only and leaving their bodies alone. The fix is the spelling "Switch". The numbered variants get a word for how they differ from the base case: Reversed for the second from-the-end test, Opposite for the second locked-semaphore and invalid-switch tests, and AlongMainLine and AlongBranch for the two from-switch tests. I am choosing those words from what each body sets up, so I should check each one against its scenario before settling on it. Another test class, the unfinished-tracks one, has the same numbered-name issue, and I am renaming TestUnfinishedTracks1 there to TestJoiningUnfinishedTracks so the suite stays consistent.

These are coroutine test methods that the framework finds by attribute, so renaming them should not break callers. Still, I will search the project for the old names in case a test filter, a saved selection or some documentation refers to them. There is no new behaviour to test. The check is that the suite compiles and every renamed test still shows up in the runner and passes as it did before.